The helper that turns an unresolvable COM port into an error code has a typo in its name: it reads "Fom" port instead of "Com" port. It is called from the null-instrument branch of nearly every operation across the SDK wrapper, right beside its correctly spelled sibling InstrumentNumberFromComPort. This makes the code harder to search and read. Correct the name everywhere it is defined and used. Error handling must stay exactly the same, so a port that does not resolve to an instrument still gets the same error code as today.

Almost every operation in this file starts the same way. It calls InstrumentNumberFromComPort(comPort), and if that returns null it sets result to ErrorCodeFromFomPort(comPort). Otherwise it goes on to the model switch, the group-name calls, the tolerance checks, LoadDefaultInfo, or the warning-level and instrument-mode calls. The error branch is correct. The problem is only the name. "Fom" is a slip for "Com", and next to InstrumentNumberFromComPort it looks like a different function. Anyone searching for "FromComPort" to find every port-resolution helper misses it.

The fix is a pure rename. ErrorCodeFromFomPort becomes ErrorCodeFromComPort at its definition and at every call site. I considered keeping the old name as a forwarding method marked obsolete, which would let callers switch over gradually. That only makes sense if code outside this project calls the helper. It is probably an internal helper of the Dradevio wrapper, since every caller passes the same comPort right after the instrument lookup. I still need to check its access modifier before I drop the old name outright. If it turns out to be public, a forwarding shim is the safer choice.

The change reaches well beyond this file. The same call appears in several other files, and they use different styles. Some assign it to errorCode, result or nError and then goto EXIT, End or CMMISDK_NET_END. Others pass it inline to ReturnMessageFromErrorCode together with a second call to InstrumentNumberFromComPort. Others use if/else blocks. These differences do not matter for a rename, because the argument and the surrounding logic stay the same. I also have to rename the declaration itself, wherever it lives. Once the old identifier is gone from the declaration, the compiler reports any call site I missed, which is the main safeguard here. I should also search for the misspelling in text the compiler does not check, such as XML doc comments, plain comments, log strings or any reflection by name, and fix those too.

Behaviour must not change. Where the instrument number is null, each branch still uses whatever the helper returns and then continues as before. That means falling through to the end of the method, jumping to the exit label, or returning through ReturnMessageFromErrorCode with a possibly null instrument number. Neighbouring checks are untouched, such as the NoParameterError returns when tolerance.Tolerance is null or empty, or when tolerance.Count is below ToleranceIdMax. I will not touch the helper's body or the mapping from port to error code in this change.

One detail needs care. Some call sites sit beside Japanese comments and other non-ASCII text. I must not re-encode those files or change their line endings while editing, so the rename stays a one-token change on each line.

No new behaviour needs a test, so the main check is that the whole solution builds with no remaining references to the old spelling. It is still worth having, or keeping, a test that passes a COM port that does not map to an instrument. The test should check that the operation returns the same error code and message it did before, so the guarantee that error handling is unchanged is pinned down rather than assumed. A quick search of the repository for "FomPort" that comes back empty confirms nothing was missed.